Every time the Start form is constructed, it adds a reference to itself to a process-wide static list that nothing ever reads or prunes. The list only grows, and the constructor locks on it for no purpose. The form should be created without this leftover bookkeeping.

The Start constructor hooks Load to Start_Load, then locks the static __ENCList and appends a new WeakReference(this) before creating ds and dw and calling InitializeComponent. In this class the list has no other role. It is written under a lock but never enumerated, compacted or cleared, so every Start instance leaves a WeakReference object behind for the life of the process. The form itself can still be collected, but the wrappers cannot. It looks like edit-and-continue scaffolding, though that is unclear. I'll delete the field and the locked add outright instead of adding a cleanup pass, because nothing needs the list.

With List<WeakReference> gone, nothing in this file probably uses System.Collections.Generic, so I'll drop that using too. The compile would catch it if something still does. I should also search the project for any other reference to __ENCList, even though it is private static. The order of the Load hookup, the ds and dw creation and InitializeComponent stays as it is. A test should construct several Start forms and check that they still load and bind normally.